Signing can pick the wrong seller's certificate. The lookup accepts any certificate whose subject contains the tax code anywhere, so a partial code, or an empty one, can match someone else's certificate. Signing must only use a certificate that carries exactly the seller's tax code.

The certificate lookup walks Common.listCer and returns the first entry where de.Key.ToString().IndexOf(mst) > -1. That is a plain substring test on the whole subject. A short code such as "01234567" sits inside "0101234567", so it matches that certificate. An empty string makes IndexOf return 0, so it matches the first certificate in the list. Either way an invoice can be signed with a stranger's key. Padding the substring search with delimiters would be brittle. Instead I split the subject on commas, trim each part, and require that a part ends with "MST:" + mst, using an ordinal comparison. That demands the whole code right after the "MST:" label, and "MST:" alone is not enough for an empty code unless a part literally ends there.

The test J3_SignatureInvoices_SellerWithoutCertificate_FailsAndIsLogged already signs HD3 for 0101234567 and checks that an unknown seller gets status -1. I add HD4 with the partial code "01234567" and HD5 with an empty code. Both must come back as -1. This pins down that partial and empty codes no longer borrow a certificate, while the exact match still signs and verifies.